Grid list views in the Windows app cannot highlight rows or cells by rule. Users want rules declared in the application model, for a whole list view or for a single column, to colour the matching rows and cells, so important records stand out at a glance.

Today GridListEditor builds a DataGridView with one column per model column and binds the rows through a BindingSource. It wires up only selection, current-cell, double-click and Enter handling, so nothing can restyle a cell according to the object in its row. The natural hook is the grid's CellFormatting event. It fires for each cell as it paints, gives me the row and column, and exposes e.CellStyle for setting back and fore colours. Painting through this event keeps the formatting in step with the current data. Setting styles once after binding would go stale as objects change.

I am making the class partial so the handler can sit in its own part, next to the other formatting code. The ListView editor body then stays small. I subscribe just before the existing handlers. The handler probably asks a rule manager, fed by view-level and column-level ConditionalFormatting nodes, for the winning rule. The test pins down three cases. Rows that match a view rule get LightGreen. Rows that match no rule keep the default colour. A higher-priority column rule overrides the view rule only on its own column, while the other cells of that row still show the view colour. The test also switches away from another list view first, so the controller has to follow the editor of the newly shown view.